The definition parser and SQL generator confuse "not specified" with real values. A key's undetermined type and a foreign key's missing ON DELETE/ON UPDATE rule are marked by values that read like actual settings. Each should have a distinct "not set" state so explicit definitions are kept and written back correctly.

When a definition starts with KEY or INDEX, the parser checks whether `KeyType` is still at its sentinel and, if so, applies the default: `Alternate` for KEY, `Index` for INDEX. Today that sentinel is `KeyType.None`, which reads like a real "no key" type. The foreign key writer has the same problem: it emits ON DELETE and ON UPDATE only when the rule differs from `Integrity.NoAction`, so an explicit NO ACTION probably cannot survive. I want one clear convention. For `KeyType`, the unset marker becomes `Unknown`. For `Integrity`, `None` becomes the "no clause" marker, and `NoAction` probably stays a real rule. I prefer this to adding a separate "was set" flag next to each field, because the enum already carries the state.

The enum declarations need updating. The initial value of the `KeyType` field must become `Unknown`, or the defaults never fire. Every other comparison against `KeyType.None` or `Integrity.NoAction` still needs a look. Tests should check three things: a bare KEY gives `Alternate`, a bare INDEX gives `Index`, and a type set earlier, such as primary or unique, is not overwritten. For foreign keys, no rule means no clause, and an explicit NO ACTION should probably be written out. The template-based `Db.Fresh` helper makes building such databases easy.